When the B2900A configuration is configured again, or switched to a mock-up, the control unit IOs it held before are dropped without being closed, so instrument connections are left open. The cached SMU zero cancel also stays bound to the old context and calibration. Reconfiguring should release the previous connections and give a zero cancel that matches the new setup.

Both the configure path and the null-IO path under lock(this) call this.cuios.Clear() and then add the new IO, so every IControlUnitIO held until then is discarded while still open. The subordinate setup disposes the calibration and creates a new one, but it never touches this.smuZeroCancel. A zero cancel read earlier therefore keeps pointing at the old context and the old calibration.

Here I close each IO in the list before clearing it, in both places. That is needed because this class keeps a list of IOs where the sibling configurations keep a single cuio, and it means the same close applies to the mainframe IO and to any other IOs. Disposing the new calibration's zero cancel is not the fix. Instead I set smuZeroCancel to null after the calibration is rebuilt, so its next read creates it lazily from the new context. I probably want a test that mirrors the 4156C one. It should configure twice and check that SmuZeroCancel is the same object as Calibration.SmuZeroCancel and that its Context is Setup.GlobalContext. The sibling configurations get the same closing and reset treatment.